In this sorting comparison in BattleTech.UI, the tiebreak value that orders entries by chassis name, then by mech name, sits in a variable called `result2`. That name says nothing about what it holds, and it is easy to mix up with the earlier `result`. Give it a name that says it is the name ordering, without changing sort behaviour.

The comparison first returns an earlier `result` when that decides the order. Otherwise it compares `b.ChassisDef.Description.Name` against `a`'s, which gives a reversed, descending order. On a tie, and only when both `MechDef`s are non-null, it compares the mech description names the same reversed way. The holder for this is called `result2`. Next to `result`, that reads like a second attempt at the same thing, not the name-based tiebreak it really is. I'll rename it to `nameOrder`.

I'm keeping the operand order exactly as it is. The reversed b-then-a comparison and the null guard on `MechDef` stay untouched, because changing them would change the sort, and this should be a pure rename. The variable is local, so nothing else in the project needs updating. A test, if any, should pin down that the sorted order is the same as before for equal chassis names, with and without null `MechDef`s.